Running out of ammo and taking the free-magazine offer should reliably leave the saved magazine count and the "free magazines gained" flag set. Once grenades have been bought, the in-game grenade button should throw from the purchased saved stock, lower it by one and show the new count. Both cases need tests so they stay fixed.

The existing fire test ends after a tap brings firebutton.ammo to 49. It does not check what happens when the player runs dry and accepts the free-magazine button, drawn as "custom 19". I plan to repeat that cycle three times: set ammo to 0, step, click. Then I step once more and assert that PlayerPrefs "magazines" is 4 and that "FreemagazinessGained" is the string "True". The key keeps its odd double-s spelling, because the saved value is read and written under that name and changing it would lose existing saves. Three claims leading to four magazines is the count I want to pin down. The exact grant per claim probably still needs a look in the fire button code.

For grenades, the shop tests already check level1grenadeno when packs are bought. The fire screen also has to honour that value. I will set grenadePurchased to "True" and level1grenadeno to 5, then click "custom 14". The test expects grenadeTaken to be true, the saved count to drop to 4, and a "4/3" label to be drawn. If the button still read some other counter, this test would fail.